The card-reader classes in the RFApi namespace bypass their own API during the anti-collision step. Every read and write path that talks to an M1 card runs Request and Select through the class itself, but gets the serial number directly from the static MWRF wrapper. Anything the class does around anti-collision is therefore skipped in these paths. I want all M1 operations to get the card serial the same way they request and select the card, so the request–anticoll–select–authenticate sequence behaves the same everywhere.

In each M1 operation the code checks that `Request(icdev, RequestMode.ALL)` returns `CardType.M1` and then gets the serial with `MWRF.Anticoll(icdev)`. It stops if the result is 0, or in one branch unless it is greater than 0. After that it calls `Select` and then `Authentication`. Request, Select and Authentication all go through the class, either with `this.` or unqualified. Only Anticoll goes straight to the static interop wrapper. Probably the class has its own `Anticoll(icdev)` that returns a `uint`, like its Request and Select. The direct call skips it, along with any checks, logging or device-specific handling it adds.

The fix is to call the class's `Anticoll(icdev)` at every one of these call sites. I am not wrapping a result check around the MWRF call or adding a helper that does the whole request/anticoll/select chain. That would change the structure of many methods, and the rest of the sequence already goes through the class's members. The checks against the serial stay exactly as they are: `!= 0` in most places and `> 0` in the authentication branch. So the class's Anticoll must keep the same contract and return 0 when no card answers. I still need to confirm that, along with its signature.

The other reader class uses the same pattern with `nSnr`, so it needs the same edit. I will also search the project for any remaining direct `MWRF.Anticoll` calls. A test should use a reader or mock that returns no card, then a valid serial, and check that the same serial reaches Select and that a zero serial stops the operation before Select runs.